After a book tech research, either a single research or a ten-times research, the client keeps showing the general's old details and the player's old resources. The local caches should take in the results the server sends back, so the UI shows current state without a reload.

Right now the BookTechResearch and BookTechResearchTen callbacks in HttpWrapper only pass the response on to onFinished: the whole response for the single call, and just val.results for the ten-times call. Nothing writes the updated general or the player's state into wuJCache or playerInfo. Screens that read those caches therefore keep stale values, such as spent currency and the research effect on the general. The ten-times caller gets only the results list, so it has no way to update the caches itself.

I'll follow the pattern the wrapper probably uses for similar requests: in each success callback, call wuJCache.UpdateWuJiangDetail(val.wuJiang) and playerInfo.CopyFrom(val.playerInfo) before onFinished. That way listeners already see fresh data. This needs the response messages to carry wuJiang and playerInfo, which is the schema/server side of the change. Callers that patched state by hand should be checked for double updates. A test should confirm that both caches reflect the response before onFinished fires, and that the error path leaves them untouched.